Dragging a wall in the 2D plan does not move it. Wherever the pointer goes, the dragged wall's ends stay where they were, so walls can't be repositioned by dragging and the only option is to move their corner points one at a time. Dragging a wall should move it parallel to itself so its line follows the pointer, with each end sliding along the neighbouring wall it meets, or moving straight across if it meets none. That keeps the room closed and its corners attached. When the drag ends, the wall should take those positions.

Right now `MarkCurrentWall` only looks up `curAthenaWall` from the object's name. `Intersect` ignores the x, y it is given. It returns `dragStart`/`dragEnd`, or, when the Athena wall has both point data, simply the wall's current `StartingPointData` and `EndingPointData`. So the "drag positions" that the end-of-drag method applies are just the wall's existing ends. The drag is a no-op, and that is the whole bug. Nothing computes a new position from the pointer.

The fix needs a fixed reference, so I'll record the wall's geometry when the drag starts. In `MarkCurrentWall` I'll fetch the `RoomWallDto` through `ShareMethods.GetWallDataByGUID` and get its begin and end points with `GetWallBeginAndEndPoint`. I'll keep those ends as `markBegin`/`markEnd` and seed `dragStart`/`dragEnd` with them. For each end I also want the direction of a neighbouring wall, taken from `GetPointAllRelationWalls`. I skip the wall itself and any wall parallel to the dragged one, using a cross-product test scaled by both lengths. A collinear continuation gives nothing to slide along, so the first non-parallel wall is the one that matters. If there is no such wall, the direction is zero.

`Intersect` then works from the marked state, not the current one, so repeated calls during a drag don't accumulate error. It projects the pointer's offset from `markBegin` onto the wall's unit normal. That means motion along the wall is ignored and the wall only shifts sideways. Each shifted end is then intersected with the line through its original corner along the side direction. When the side is zero, or nearly parallel under the small cross threshold, the end just moves straight across with the shift. The results become `dragStart`/`dragEnd`, so the existing end-of-drag code applies them unchanged. I considered reading the live `curAthenaWall` points each frame, which is what the present code leans on. But those may already reflect intermediate moves, and they carry no neighbour information.

Edge cases. A zero-length wall, where the direction is under 0.001, has no normal, so `Intersect` falls back to the current drag positions. If the wall or either endpoint can't be found, `MarkCurrentWall` returns early after setting `curAthenaWall`. I should check whether stale mark values from a previous drag could leak in that case, and whether `GetWallBeginAndEndPoint` tolerates a null wall. I'm assuming it leaves the outputs null. Walls with many neighbours at a corner use only the first non-parallel one, which seems fine for typical rectangular plans but is worth keeping in mind.

A test should take a horizontal wall between two vertical walls, drag it to a new y, and expect both ends to keep their x and take that y, even if the pointer is off to one side. With a slanted neighbour, the end should land on that neighbour's line. A free end should move perpendicular to the wall by the same amount as the shift. Calling `Intersect` twice with the same pointer should give identical results, which confirms nothing accumulates.